When a meteor lands with no hit object, or its hit object has already been destroyed, the impact code throws a null reference. The impact effects should still run cleanly, and only a real hit object whose root has a GenericObject gets deleted.

In the run-once impact branch, under `!proceed`, the code reads `hitObject.transform.root.GetComponent<GenericObject>()` right away. The `(bool)` cast only tests the component. If `hitObject` is unset, or refers to a destroyed Unity object, `.transform` throws. The delete check is the first statement in that block, so the throw probably stops the rest of the impact work too. I add `(bool)hitObject &&` in front. I use Unity's bool conversion rather than `!= null`, so a destroyed object counts as absent, the same way the component check already works. The sphere-cast deletion stays as it is.

I also correct the comment above this block. The first child is the impact: it is shown, detached and kept alive for 5 seconds. After that, the child that comes first, the rock, is hidden. The old comment said the first child itself is hidden. A test should drive an impact with no hit object and expect no exception. It should also check that a hit whose root has a GenericObject still gets deleted.